In the PRPay22 API modules, several endpoints return a success status as a raw integer cast, `(HttpStatusCode)200`, and not as the named value. This covers the W-2PR and W-2cPR delete-forms handlers, the W-2PR create-forms handler, and a few sibling modules. The magic number hides intent and is easy to mistype. The handlers should use the named enum member throughout, and their runtime behaviour should not change.

In this module the W-2PR delete, W-2PR create and W-2cPR delete handlers each run their sagas, send an `AuditCommand`, and then return `(HttpStatusCode)200`. That value is the same as `HttpStatusCode.OK`. The literal makes a reader recall that 200 means OK, and a typo such as 2000 would still compile. The fix is to return `HttpStatusCode.OK` in each of those places. The try/catch structure, the audit messages and the error paths stay as they are.

I'm applying the same cleanup to the other places I know of. These are the `/update` handler that runs `UpdateEFileStatusSaga`, the Christmas bonus `Response.AsJson` call, and a report-prefix check. That check compares `(int)model.DataSelectionInformativeType` to 0, and I'm changing it to compare against `InformativeType.None`. The enum change is only equivalent if `None` really has the value 0, so I need to confirm that in the enum definition before relying on it. The comment next to that check should say "other than None" to match. A grep for other `(HttpStatusCode)` casts in the project is still worth doing. Since nothing changes behaviour, existing endpoint tests asserting a 200 response should keep passing, and a check that contractor report names still get the type prefix would cover the enum comparison.